Eye bullets that are spawned while the player's shield is down never reflect later, even after the player raises the shield before they arrive. The reflect step then fails instead of sending the bullet back. Any eye bullet should reflect off a raised shield, whenever that bullet was created.

When a bullet initialises, reflectBullet_eye finds the player's player_shield. It then caches the shieldReflect script from shield.shine using GetComponentInChildren<shieldReflect>(). That overload skips inactive objects. If the shine object is off when the bullet sets up, which is the normal state when the shield is down, sr is cached as null. The cache is never refilled, so when the shield goes up later the reflect logic has no reflector to use. Bullets come from a pool, so this setup probably runs only once per instance, and one early spawn leaves that bullet broken for good.

The smallest fix is to pass includeInactive = true, so the lookup finds shieldReflect whether shine is active or not. Looking it up again at collision time would also work, but it adds a search per hit and moves the cache away from the other lookups. A test should fire an eye bullet before the shield is raised, then hold the shield and check three things: the bullet reflects with positive z velocity, the slow-motion effect runs, and no exceptions are logged.